Several identifiers in the Fighter framework are misspelled, among them the GameState member RounndWon and the DrawAdd and GetNewAdd helpers. These typos make the code harder to search and read. Rename them to correct spellings everywhere they are used, with no change in behaviour.

In this file the draw path calls a private DrawAdd method, which has an empty body. The helper that checks whether the game is in play compares the current state against GameState.RounndWon, along with other values. Both names are misspellings: "Add" is meant as "Ad", as in advertisement, and "Rounnd" is a typo. The enum member is also used in the round-over handling, in WinRound and in the state controller. It is probably referenced from files I haven't checked yet, so renaming it means updating every reference in the same pass or the build breaks.

I am doing a rename only, with no behaviour change. RoundWon keeps the numeric value 7, so persisted or cast values stay compatible. I am fixing the other typos in the same sweep, including adsEbaled, ResetInstane, Offeset, GetCharatcterType, DrawChacterName and BaseScreen.Conten. ResetInstane, Offeset, GetCharatcterType and Conten are defined in other classes, so their declarations need renaming too. A successful build is the main check, with existing state-flow behaviour unchanged.